The ordered-list and unordered-list converters each carry their own copy of the loop that splits a Jira-rendered list item into inline text lines and nested lists. Any fix must be made twice, and the copies can drift. Both should share one implementation while producing exactly the same markdown output.

Today, when an li is a list synchronized from a Jira rendered value, ConvertOl walks the item's child nodes. Each non-list child is passed through Treat and added to an inline buffer. When it reaches a nested list of the same tag, it writes the buffer as one prefixed line, but only if the buffer is not blank. It then clears the buffer and recurses into ConvertOl with the same prefix. After the loop it flushes the buffer once more. The ul converter has the same logic with ConvertUl and an interpolated prefix string. The duplication is the only problem.

I'll lift this into a protected method on the shared converter base, next to Treat. It takes the item, the tag name, the prefix, the StringBuilder, and a callback for nested lists, because each converter recurses into a different method. A local flush function removes the repeated blank check. A test should pin down text before, between and after nested lists, whitespace-only runs being skipped, and nested levels getting the deeper prefix.